The private helpers near the end of this template class are called tmpFunc0 through tmpFunc37. The names say nothing about what each one checks, so anyone reading a condition that calls one has to scroll down to learn which variable and option code it compares. Several helpers are also exact copies of others, for example two identical "H53TypeA is not 2" checks and a second set of "status is 2" checks. I want each helper named after the variable and option it tests, with only one helper per distinct comparison, and the template's output left exactly as it is.

Today the class ends with a run of private helpers, tmpFunc0 to tmpFunc37. Each one reads a single MultipleChoiceValue through _rt.GetVarValue and compares it with a TextValue option code. Most use ==, and tmpFunc15 and tmpFunc16 use != against "2" for H53TypeA. The summary comment above them says they repeat status comparisons used inline earlier in the class, each for one variable and option code. The numbered names carry no meaning, so a call such as tmpFunc22() tells the reader nothing until they look it up.

Reading the bodies, the set is less varied than the count suggests. tmpFunc16 is identical to tmpFunc15. tmpFunc31 through tmpFunc37 repeat the "== 2" checks already in tmpFunc7, tmpFunc10, tmpFunc13, tmpFunc18, tmpFunc21, tmpFunc24 and tmpFunc27, for H55ValStatusLastFinA, H55ValStatusPrevFinA, H53ValStatusA, H52ValStatusA, H54ValStatusA, K53ValStatusA and K54ValStatusA. Keeping copies means a reader has to compare bodies to confirm they agree, and a later edit could touch one copy and miss the other.

I'll name each helper after its variable and option, in the form PRLiabValStatusAIs1 or H53TypeAIsNot2, and keep only one helper per distinct comparison. That leaves one per variable and code: 1, 2 and 3 for most of the status variables, only 2 for PRValStatusA and G41ValStatusA, and the single "not 2" check for H53TypeA. I thought about replacing them all with one parameterised helper that takes a variable name and a code. That would drop the repetition, but call sites would then pass string literals, and a typo in a variable name would only show up at run time instead of failing to compile. It would also change how every call reads. Named wrappers keep each call as readable as the inline comparison and keep the compiler checking that the names resolve. The bodies stay exactly the same, including the GetVarValue type argument and the operator, so each comparison's result cannot change.

Because the duplicates go away, every caller of tmpFunc16 and of tmpFunc31 to tmpFunc37 has to point at the surviving helper for the same comparison. tmpFunc16 maps to H53TypeAIsNot2, and tmpFunc31 maps to H55ValStatusLastFinAIs2, and so on. Every other caller needs its straight rename. Those calls are probably elsewhere in this class. I still need to search the whole project for each old name, including any place that refers to a helper by name as a string and would not fail at compile time. Any name left behind is a build break, which is easy to spot. A caller pointed at the wrong survivor would compile and quietly change the output, so the mapping needs care.

For edge cases: the != helper must keep != so that unanswered or mismatched values behave as before. I also have to make sure the "Is2" names do not mix up PRValStatusA with PRLiabValStatusA, or H55ValStatusLastFinA with H55ValStatusPrevFinA. The names differ only slightly, and picking the wrong one is the easiest way to introduce a silent error.

A test should assemble the document from a fixed answer set before and after the rename and require identical output. The answers should cover each status variable at codes 1, 2 and 3, plus H53TypeA both equal to and not equal to 2. That way every helper, and every redirected former duplicate, is exercised on both its true and false results.